The clock tick check reads the sound list by a hard-coded slot number, 77, that is assumed to be ART_CLOCK. If the sound order changes, the clock checks or stops the wrong sound. Lookups should follow the named sound ID so reordering cannot silently break them.

Right now ClockMath reads GameSounds[77] in two places. The first is where it decides whether to start the tick with PlaySound(SOUND_IDS.ART_CLOCK). The second is where it checks whether the tick is still playing while child 3 of the loading screen is active and needs it stopped. A comment already admits that 77 is only correct as long as the SOUND_IDS order stays the same. So the play and stop calls go through the enum, but the isPlaying checks go through a literal. The two can drift apart without anyone noticing.

I'll index with (int)SoundsController.SOUND_IDS.ART_CLOCK in both spots and drop the now-stale comment. That ties the lookup to the same identity PlaySound and StopSound use. It still depends on GameSounds being laid out in enum order. I'm assuming PlaySound indexes that way too, but I should confirm it. The same literal-index pattern shows up in other scripts (watercooler, hum, countdown, silhouette, IgnoreSounds, the music rooms), so they get the same treatment. A test should assert that GameSounds[(int)ART_CLOCK] holds the clock clip, which would catch any mismatch between the list and the enum.